In the meet result grids, editing or deleting a row goes wrong once a grid has been re-sorted. The change lands on, or removes, a different swimmer than the one shown. Renaming a swimmer also fails to update the stored result, because the record is looked up by the new name instead of the old one. Deleting with no row selected, or a row that cannot be found, throws an error. Separately, the closing prompt "Do you wish to update your Pocket PC?" does nothing when the user answers Yes. Edits and deletes should hit the right row, and Yes should actually send the results to the device.

The ListChanged handler for an event grid casts `currentGrid.DataSource` to a DataView. It then reads FirstName, LastName and Laps through `table.Table.Rows[e.NewIndex]`. But `e.NewIndex` is a position in the view, not in the underlying DataTable. Once the user sorts a column, the two orders differ, and the handler picks up some other swimmer's names and lap count. It also takes the current values of FirstName and LastName. When the edit was to a name, those are already the new values. The database row and the matching row in `viewAll` are keyed by the old names, so the update probably matches nothing and `viewAll.Find` returns a miss. The key built from `rowView.Row["FirstName"]` has the same flaw.

My fix is to take the view from `sender`, index the view itself with `table[e.NewIndex]`, and read the names with `DataRowVersion.Original`. Using `sender` matters because the form holds several event grids. `currentGrid` is only whichever one is current, while the event comes from the view that actually changed. Reading the original version keeps the lookup tied to the stored record even when the name is the field being edited. The new name still reaches the UPDATE through its SET parameters. I reuse those same `firstName`/`lastName` locals for the `viewAll` key, so both lookups agree. Laps can come from the current value of the view row, because it is only used to build the list of lap columns. One thing to check is whether ItemChanged can fire for a freshly added row. Such a row has no Original version, and that read would throw.

The delete path has the same ordering bug: it builds its key from `table.Table.Rows[currentRow]`, where `CurrentRowIndex` is a view position. I switch that to `table[currentRow]`. I also return early when `currentRow` is negative, which happens when the grid has no current row. After `table.Delete(currentRow)`, `viewAll.Find` can return -1, and `viewAll.Delete(-1)` throws. So I put everything after the find inside a `deletedRow >= 0` block: the delete from `viewAll`, the DELETE command, `adapter.Update`, `AcceptChanges`, the refresh, `Dirty` and `DataSetChanged`. If nothing matched, nothing is pushed to the database and no change is signalled.

On closing, the form asks whether to update the Pocket PC but ignores the answer. I act on Yes by calling `new PocketTeamTimer().ExportFile(PTTConnection.DataSource)`, which sends the results file the same way PDA Export sends a season. If that returns false, I tell the user the file could not be copied and to check the connection. I add a short comment saying so, since the link to PDA Export is not obvious from the call itself.

The sibling report forms share this pattern: the swimmer form and the meet report each have their own ListChanged and delete handlers and the same dead prompt. They need the same treatment. That means `sender` instead of the grid's DataSource, original versions of whichever key field the user can edit (Meet in one, Event in the other), view indexing in delete, a guard for a negative row index, and a real export on Yes. Keeping the three consistent avoids the bug surviving in whichever form is left alone.

Tests should sort a grid into a different order, for example by FinalTime descending. Then edit a row's first name and assert two things: the database row for the old name now carries the new one, and no other swimmer changed. A similar case should delete a row from a sorted grid and check that the right record is gone. Delete with no current row should return quietly. Where practical, cover the closing path too: Yes should call the export, and a failed export should show the message and not throw.